The identity-type and flush-mode enumerations have been unified across the codebase, and this third-party service still uses the old member names (NO_JETON, EXTERN_JETON, FlushMode.Now). It needs to use the shared names: IdentityType.Internal, IdentityType.External and FlushMode.Flush. It must build again, and internal and external callers must keep the same behaviour when partner modifications are queued. Internal callers use their code as given. External callers have their code resolved to the internal one.

Today the service reads the caller's identity type from the request headers. GetIdentifier returns the id unchanged when the type is NO_JETON. The modification path copies the code into ThirdData.ExternCode for EXTERN_JETON callers. The switch then fills CODTIE_TI directly for the internal case. For the external case it sets CODEXT_TI and resolves CODTIE_TI through GetIdentifier, falling back to an empty string. The patch is created with FlushMode.Now and the transaction is committed right after. Elsewhere the enum now uses Solrinex, Internal, External and Gfa. The flush modes Now, Yes and Commit have probably been folded into a single Flush value. So every call site has to move to the new names, or this file stops compiling.

I am mapping NO_JETON to Internal and EXTERN_JETON to External, because the branches treat the code as internal and external respectively. Adding aliases to the enum would keep two vocabularies alive, so I'm not doing that. The default branch still sets CODTIE_TI from the code, so Solrinex and any other type keep their current handling. For the create call I use FlushMode.Flush, as the other updated callers do. The explicit CommitTransactionAsync stays, so persistence still happens at commit. I should still check that Flush behaves like the old Now inside an open transaction. A test should pin down three cases: an Internal request queues the code as CODTIE_TI, an External request sets CODEXT_TI and a resolved or empty CODTIE_TI with ExternCode copied, and the row exists after commit.